When Windows integrated security is turned off, connection strings built by the SQL helper hold only the integrated-security flag and no SQL login. Connections that should use SQL Server authentication therefore have no credentials, so they probably fail. The connection string should carry the configured SQL Server username and password whenever integrated security is disabled.

Today GetConnectionString reads the IntegratedSecurity parameter, treats only the exact value "FALSE" as off, sets connStrBuilder.IntegratedSecurity, turns pooling off and returns. Its own comment says it adds no user name or password. So with integrated security off, the string asks for SQL authentication but names no login. The credentials already live in ParamComponents as SQLServerUsername and SQLServerPassword. There may be more than one entry under those names, so I will pick the entries whose ComponentFormat contains ComponentId.VictorApplicationServer. I will set "User Id" and "Password" on the builder only when integratedFlag is false, which leaves integrated connections as they are. Then I will update the comment to match.

The test should set integrated security to "FALSE" and put known values in the username and password. It should parse the result back with SqlConnectionStringBuilder and check that IntegratedSecurity is false and that UserID and Password match. These parameters are shared static state, so the test must save the old values and restore them in a finally block. I am also making IsSystemAuditConversionComplete check that systemAuditList has entries before indexing it. That list may stay empty when the connection fails.